Several tests write into and delete from the real per-user TorreTix application-data folder: the WordNet download test, the model download test and the personal-dictionary test. Running the suite on a developer's machine can wipe an installed WordNet database, a downloaded model or words in the personal dictionary, and it can also trip over whatever is already there. These tests should run against a throwaway application-data folder so that a test run never touches a user's real files. Tests that redirect that folder must also not run in parallel with each other.

Today the WordNet test downloads a fake archive into wordNet.DataDirectory, which lives under the real application-data folder. A try/finally then deletes the database files and lexnames. After that, the incomplete-download case leaves index.noun behind and deletes it by hand before asserting IsInstalled is false. Those deletes hit a user's real WordNet install if one exists. IsInstalled could also be true before the test starts, so the assertions are not reliable. The model-download and spell-check tests have the same problem.

GoogleDriveTests already handles this by pointing XDG_CONFIG_HOME at a temp folder and restoring it afterwards, inside a non-parallel AppDataFolder collection. I'll move that collection definition into a shared file next to a small disposable helper. The helper creates a unique temp home, sets XDG_CONFIG_HOME, and deletes the home on dispose. If ApplicationData doesn't actually follow the variable on this platform, it throws instead of silently running against real files. The WordNet test joins the collection, becomes IDisposable, and holds a helper instance for its whole lifetime. GoogleDriveTests and the other two tests switch to the same helper. The environment variable is process-wide, so every test that changes it has to sit in that one collection.

With the temp folder owned by the test, the try/finally has no job anymore. I still delete the database files after the happy-path assertions, because the negative case needs a folder with nothing installed. The manual delete of index.noun after the incomplete download can go: IsInstalled should be false regardless, since index.noun alone is not a full database. The test should pin down that a full archive makes IsInstalled true with the right data.adv contents and a final progress report of (1, 1, "WNdb-3.0.tar.gz", archive length, archive length). It should also pin down that an archive holding only index.noun throws InvalidDataException and leaves IsInstalled false.